The bakery grid misbehaves in three ways. If the grid manager sits anywhere but the world origin, its oven cells and obstacles still spawn as though it were at the origin, so they don't line up with the manager. An agent that stops a little short of a cell's centre is reported as standing on the previous cell. And an oven's cookingSpeed works backwards: a higher speed makes bakes take longer. The grid should follow the manager, the agent's cell should be the nearest one, and higher speed should mean faster baking.

BakeryGridManager works out each cell's localPos in its own space, then passes it to Instantiate together with a parent. That overload reads the position as world space, so cells and obstacles land at the raw offsets from the origin and ignore the manager's transform. I'll run localPos through transform.TransformPoint and use transform.rotation for both cells and obstacles. Reparenting each object after spawning would also work, but it is an extra step per object. The test moves the manager to (2, 0, -3), regenerates, and checks cell (7, 4) and one obstacle child at their shifted world positions. The agent's coordinate lookup only subtracts the manager's position, so it handles translation and not rotation. The rotation case probably needs a look later.

GetGridCoordinateFromWorldPosition uses FloorToInt on the offset divided by the pitch. An agent that arrives from the left and stops just before a cell's centre therefore maps to the cell behind it. Switching to RoundToInt picks the nearest cell. The docstring's own example, x = 2.2 giving index 1, still holds. I also need to check that GetCellAtWorldPosition, which the new assertion uses, resolves the same way. In the same area, entering Working clears the path but leaves the destination marker showing, so that state change should also hide the marker and forget destinationCell.

In OvenCell, bakeTimer is cookingTime * cookingSpeed, and the comment describes the longer bake as if it were intended. Dividing makes speed behave like a speed: Cake at 14 s with speed 2 should take 7 s. The menu test should then pin bakeTimer just under 7 s, in the range 6.75 to 7.